Each time one viewer instance runs New, Open or a print preview, another WriterClosed handler is attached. After that, a single close of the writer runs the change check several times. Closing the writer should run the compare-and-store logic exactly once, however many times the instance has been reused.

Right now, after the save, close and reopen sequence, the code attaches _wrapper_WriterClosed to _wrapper.WriterClosed, and nothing ever detaches it. The old comment already admits this: repeated New or Open calls on one instance stack subscriptions, and the handler fires once per subscription. Print preview subscribes in the same way. So one close compares bytes several times over, though only the first run can find them different and replace the data. Detaching before each subscribe would also work, but it has to be repeated at every subscribe site.

I'd rather detach inside the handler itself, as its first step. Each subscription is then one-shot, and whoever opens the writer next attaches it again. I also update the summary to say so and drop the stale comment at the subscription. A test should open the instance twice, close the writer once, and check that the handler's work happens only once.